The test setup that seeds the branches table with five values per row, relying on column order, does not match the table, which has more columns (the books tests seed six, ending in a province name). The inserts should succeed so these tests run against the current schema.

The constructor clears a long list of tables and then seeds branches with rows like (1,'K','KH',1,'S'), relying on the table's column order. Elsewhere the books tests insert six values into branches, so the table probably carries a sixth column, likely a province, after Zone. A positional insert with five values against six columns is rejected with a column-count error, and the whole fixture setup fails before any test runs. The gatepass tests seed branches the same way and need the same fix.

I could append a province value to each row, but that keeps the seed tied to the exact column order and it breaks again if another column is added. Listing Branch_Id, Branch_Name, Barcode, City_Id and Zone keeps the existing values and leaves the sixth column to its default. That only works if the extra column is nullable or has a default, which still needs a look. The other inserts into cities, departments, clients and courier_types stay positional, so they carry the same risk if those tables change. The existing tests should keep passing against the seeded branches.